The struct that carries the multi-select separator character for TOpenDialog.GetFileNames and its helpers has a cryptic name, `fq`. Anyone reading ExtractFileName or Break_filenames cannot tell what that parameter is. The type should get a descriptive name that says it is the GetFileNames frame, with behaviour unchanged.

Today GetFileNames declares a local `Sep` of type `fq`. It passes that by ref into ExtractFileName and Break_filenames, which read its Separator field to split the returned buffer. Explorer-style multi-select uses NUL between names, and old-style dialogs use spaces. The struct's own doc comment already calls it the frame of TOpenDialog.GetFileNames for its nested procedures, but the name `fq` says none of that. I am renaming it to TGetFileNamesFrame so the name matches what the comment describes. I am not wrapping it into a plain char parameter. Keeping the struct leaves the ref-passing pattern and the signatures intact, and it leaves room for more frame state later.

The rename touches the struct declaration in the other file. In this file it touches the local declaration in GetFileNames and the ref parameter types of ExtractFileName and Break_filenames. The `[In]` attributes and parameter names stay. I still need to search the project for any other uses of `fq` so the build does not break. Since nothing behavioural changes, a test only needs to confirm that multi-select parsing still splits names the same way for both separators.